The load routine of ClsITA063 still refers to the shared helper objects (p_ITZ09B through p_ITZ09G) and the session values (chain code and name, vendor code and name) as bare names. After the move of these to the ITZ99Z holder, which ClsITA022 and CLSITA064 are also following, those bare names no longer point at the right shared state. The form should read its layout settings, date, store combo, store master and operation history from the same shared instances as the other screens. It should still show the existing failure message when the store list cannot be fetched.

Right now the load path of ClsITA063 uses unqualified globals throughout. It points its local clsFunc at p_ITZ09E and calls GetConfFile on it before applying the form layout. It builds the current date through p_ITZ09B's EditDateSrash and GetSeireki, using p_ITZ09E.p_dsiTeranConf. It filters ITMCOP by p_strChainCD and p_strVenderCD in two separate SQL strings. It fills the combo through p_ITZ09G.GetCboString, opens the store dataset with p_ITZ09D, and writes the start entry with p_ITZ09F and p_ITZ09C. The other screens are already moving these references onto an ITZ99Z object. In ClsITA012 that object is a private field typed as ITZP.ClsITZ99Z. This class needs to follow the same shape, or it keeps reading separate or missing state.

The main fix is to prefix every one of these references with ITZ99Z: the helper objects, the p_dsiTeranConf table passed to GetSeireki, and the four session strings passed to WriteOPHistory and used in both WHERE clauses. Both ITMCOP queries have to be changed together. They must keep the same filter so the combo list and dsSeiKyo still describe the same rows. The quote-doubling Replace calls stay as they are and only take their inputs from the qualified fields. I considered leaving a few bare names where they still compile. That would split the form across two sources of session state, and the chain or vendor code could silently differ between the combo query and the history entry. So everything in this routine moves together.

The combo step needs more than a prefix. Today the code treats a False return from GetCboString as failure. I plan to call it as a statement and then treat strCboStrings being Nothing as the failure signal. I expect GetCboString on the ITZ99Z-held object does not give a Boolean result this code can depend on, but that is inferred, so I still need to check its signature. If it turns out to return a usable Boolean, keeping the return check would be the stronger test. The existing message and the Exit Sub stay the same, so when this check fires, the skipped steps are the same ones as before: the store dataset, the history entry and LPsubReadTRI.

The new check has edge cases. It only works if strCboStrings is Nothing before the call. I need to confirm that its declaration has no initializer and that nothing earlier in the routine assigns it. The check also misses a failure that leaves an empty but non-Nothing array; that case would now run on with an empty combo, and I cannot rule it out without reading GetCboString. Separately, every qualified access assumes the form's ITZ99Z field has been assigned before Load runs. If it has not, the assignment of ITZ99Z.p_ITZ09E to clsFunc throws, whereas before the form fell back to designer defaults.

Beyond this file, the field declaration and where ITZ99Z gets set for this form need a look. The caller that opens ClsITA063 probably has to hand over its ITZ99Z instance the way the other screens receive theirs. The remainder of the class may also hold bare references to the same globals, for example in LPsubReadTRI and LPsubChangeMode, and those need the same treatment.

A test should open the form with a populated ITZ99Z and check several things. The layout settings load. The date string matches the yyyyMMdd-based slashed form on a Gregorian culture. Both ITMCOP queries are filtered by ITZ99Z's chain and vendor codes, including a code that contains a single quote. The start entry is written with those session values. Another case should stub GetCboString to leave strCboStrings as Nothing and assert that the message appears and that no dataset or history entry is produced.